There is no test today that covers supplying pixel data as one stream per frame. Add a test showing that a dataset given per-frame streams, whether native Explicit VR Little Endian or RLE-compressed, reads back the expected frames and keeps the compressed transfer syntax as its original.

The codec tests already build in-memory datasets with PixelTests.InMemory and check decoded frames with AssertFrames against PixelTests.Samples. What they do not pin down is SetPixelData taking a transfer syntax and a function that returns a stream for each frame. That path matters because callers probably use it to attach pixel data without loading everything into memory, so the test should cover both a native source and an encapsulated one.

For the native case I slice the stored samples with PixelTests.Frame and wrap each slice in a MemoryStream. For the compressed case I need real RLE frame bytes. I get them by writing a dataset as RLELossless and reading it back, then handing out that dataset's GetPixelStream per frame. Building RLE bytes by hand would be more fragile. The test should check that OriginalTS equals RLELossless and that the decoded frames still match the stored samples. This uses one frame at 16 bits. Whether multi-frame behaves the same way still needs a look.